The warehouse, gacha and shop tests each keep their own private copy of the same lookup: how many of an item sits in the bag of the account's first character, summed over its stacks. Three copies of this reflection-heavy code can drift apart, and any new test that checks the bag has to copy it again. The count should live once, next to the other shared test helpers, and every test should use it. The warehouse test should also end the way the file's other field-return checks do, not with a looser check of its own.

Today WarehouseTests has a private static Count(IList stacks, int itemNo). It filters the stacks by the "itemNo" field and sums "itemCount", both read through GameStart.Field. Every caller passes Bag(), so the list parameter does no real work. GachaTests and ShopTests each hold a near-identical Count(int itemNo), and GachaTests imports System.Collections only for it. The three copies agree today, but they are separate code, and nothing keeps them in step.

I am putting one BagCount(int itemNo) on GameStart, beside Characters and Field. It reads the bag of Characters[0], as all three copies do. I could keep the IList parameter from the warehouse version, but no caller needs a list other than the first character's bag, so the simpler signature wins. The doc comment says the count is the server's view, because that is where Characters comes from. In WarehouseTests I drop Count and point the deposit wait and the asserts of 5, 4 and 5 potions at the shared helper. Bag() stays, because the test still waits on Bag().Count == 0 and == 1, which count stacks, not items. GachaTests and ShopTests switch over in the same way, and their local copies go.

The first warehouse test also ends by pressing Escape and waiting only for UIManager.MainUIVisible. A comment there explains that CloseAll's shortcut refresh waits for the field's shortcuts. The class already describes a "screen is closed, the main UI is back and play goes on" check, which I take to be BackInTheField. I'll call that instead, so this test waits on the same condition as the others and the stale comment goes. It probably also waits on SceneManager.invalidGamePlay, as the gacha and shop tests do, but I should confirm that before relying on it. Meanwhile, the gacha test moves to the "Goro" field, and the shop test's other player becomes "Bram". I'll check these names against whatever fixtures the rest of the suite uses.

For edge cases: the count is a sum over stacks, so an item split across several stacks still counts in full, and an item that is missing gives 0. The shop test's assert of 0 potions and the warehouse deposit wait both depend on that. The existing tests cover the helper only through their asserts. The deposit, the partial draw back to 5, the SyvoDex send down to 4 and back to 5, the gacha coin going from 2 to 1 with exactly one lineup item, and the shop's sell and box asserts should all still pass unchanged. If they do, the shared count behaves like the copies it replaces.